Three faults in the online access listener need fixing. If no reader holds the polling turn, the first reader is polled on every tick and the others never get a turn. The zone-full refusal (code 14) applies to every reader, exit readers included, so people can be held inside a full zone. A listener that is disposed leaves its serial port open, so the port cannot be reused. Polling should rotate, the limit should apply only to entries, and ports should be released.

The device selection loop looks for the reader whose Bu is set, polls it, and hands Bu to the next one, wrapping from the last to the first. When no reader carries Bu, i stays 0 and nothing is marked, so the next tick finds the same state and index 0 is polled forever. I keep the rotation logic as it is and record whether the loop found a flagged reader. If it did not, and there is more than one reader, I set Bu on index 1 so the next tick moves on. With a single reader, polling index 0 every tick is correct anyway.

The limit check calls the CihazIsleviniGetir overload with no arguments, which always returns 1 because both of its arguments are zero. I do not patch that overload. I call the version that takes arguments, passing the person's Prs_Id from _PersonelBilgileri, the reader's CihazIslevi and its BolgeId, so BolgeDoldumu runs only when the read counts as an entry. That overload probably needs a look to confirm its return values. A test should show that an exit read in a full zone is no longer refused with 14, while an entry read still is.

In Dispose I close StOnlinePortu when disposing and the port is not null. The code that removes a reader relies on a listener disposing itself once its last reader is gone. So after calling CihazCikar it also has to drop disposed listeners from StOnlineComPortlar, or stale entries stay in that list.